Barcode label types across the barcode modules are still named after encodings or old internal codes, such as QTY_PICKING_TRAY_NO, CODE39 and RETRO. They should be named after what each label identifies, so the tray-count quantity label in the tray PDF module uses the quantity label kind.

In TrayBarcodePdfModuleViewModel, the projection that builds a BarcodeShortVM for each print item has two branches. Container-quantity items get a label from ContainerQuantity.MakeContainerQuantityLabel. Plain tray-count items get a Scancode tagged BarcodeType.QTY_PICKING_TRAY_NO, with the invariant-culture tray count as its value. The BarcodeType enum is being reworked so each member names what the label means: Tray, FieldRow, WorkerTag, ContainerQuantity and so on. The old QTY_PICKING_TRAY_NO member probably goes away, so this file needs its reference updated to the new quantity member.

I keep the title text ("N tray(s)") and the invariant-culture value as they are, and only retag the Scancode. If the new member's underlying value or prefix differs from the old one, the scanned or printed output could change. Whatever consumes Scancode types downstream still needs a look. A test should assert that a tray-count item produces a Scancode of the quantity type whose value is the plain count. It should also check that container-quantity items still go through MakeContainerQuantityLabel.